The update checker can't be exercised off Windows or without the real FTP server. The server address is fixed, so tests can't point it at a local folder. The administrator check fails on Linux. Both need fixing so update logic runs and is testable on Linux hosts.

Right now ServidorFTP is a private const. Every update lookup goes to the fixed FTP address, and a test has nowhere to send it instead, such as a file:/// folder holding Release/Revision files. The release-reading path also calls _isAdministrator before it accepts the executable name. That helper relies on WindowsIdentity, which only exists on Windows, so on a Linux host the check can't work. I'm making ServidorFTP a public static string that keeps the same default. Its comment will note that it can be pointed at a local folder in tests. I'm also guarding the administrator check with !FVEnvironment.IsHostedOnLinux(), the same pattern used for the DHCP query in the networking code.

On Linux the short-circuit now skips _isAdministrator entirely. That means the condition is false there, so NombreEXE isn't read from the stream on that path. I should confirm what the following branch does. Tests should set ServidorFTP to a temp folder, restore it afterwards, and run serially because the field is static.